Every test in the tool-window test class repeats the same scaffolding by hand. Each one opens a message-box answerer, runs the body inside a harness project, and remembers to assert at the end that no message box was answered. That boilerplate costs two extra levels of nesting per test. It also makes it easy for a new test to forget the "no dialogs appeared" check.

I want the tests to state only what they exercise. The guarantee should stay the same: each job runs on a fresh harness project and fails if any message box pops up.

Right now each of the five facts in ToolWindowTests has the same structure. It creates a MessageBoxAnswerer in a using block and calls MainWindowHarness.WithProject with a lambda. Inside, it does its work on the BL app, and near the end it calls Assert.Empty(boxes.Answered) before form.Close(). These are the conductor sizing, RLC matrix, stroke current, impedance table and graph gallery tests. The only part that differs between them is the body. The answerer and the empty-check are pure ceremony, repeated five times, and they push every meaningful line two indents to the right.

The fix is a private static helper in the test class that takes an Action<BL>. It owns the answerer's lifetime, runs the job inside WithProject, and asserts that boxes.Answered is empty after the job returns. Each test then becomes a single call with its body as a lambda. I keep the helper private to this class because other test classes may have different expectations about dialogs. This class already sits in the MessageBoxAnswerer.OneScreen collection, so the helper fits its conventions.

I considered a few alternatives that the code itself suggests. One is turning the answerer into a class fixture. Another is doing the check in a constructor/Dispose pair. Both would tie the answerer's lifetime to the test class or one of its instances rather than to the project run. That lifetime would be less obvious, and the assertion would happen outside WithProject, after the project is torn down. The lambda helper keeps the order the tests already have: the answerer is alive for the whole project run, and the check runs while the project is still open.

There is one ordering change I accept. Today the empty-check comes just before form.Close(). Moving the check into the helper means it runs after the job, so after the form is closed. That is actually stricter: a dialog raised while closing a form would now be caught, where before it slipped through. If closing any of these forms legitimately prompts, a test will start failing. That would be a real finding rather than a regression in the helper, but the close paths still need a look to be sure none of them prompts today.

The test bodies otherwise stay identical. The context setup, the reflective Click and Field lookups, the numeric expectations such as 25.089 for the IEEE section area and the R and L values from the impedance matrix, and the gallery tag comparison all stay as they are. Locals like ctx, form and graph remain local to the lambda. The using block for the Bitmap in the gallery test moves with the body unchanged. Since the body is now an Action rather than a nested lambda under a using, nothing captures boxes any more, so every Assert.Empty(boxes.Answered) line inside the bodies has to go. Otherwise the code won't compile.

No new tests are needed. The five existing facts already exercise the helper. What they should keep pinning down is the stored results for each tool, plus the new, slightly broader rule that nothing from opening the project through closing the form raises a message box. If a job throws, the using block still disposes the answerer, so a failing assertion does not leak a hooked dialog handler into later tests in the collection.